The POS helper that runs database upgrades, drives the customer pole display and downloads goods no longer matches the current data models or the goods API. Parameters are now keyed by code and value, goods carry different fields, and the goods API returns new field names. Paging now uses a `currentTime` field. The helper should read and write the current shapes and convert weight-priced goods to a per-斤 price based on their unit. It should pick up the upgrade scripts again and use the pole display only when a port is configured.

Today the helper reads the script version with a SysKeyName filter and, on first run, inserts a parameter row by setting SysKeyName and SysValue. The parameter model now uses ParaCode and ParaValue, so both the lookup and the insert have to move to those names. The version row must still be created empty when it is missing, so later reads and updates always find it. To find upgrade classes, the code scans the assembly of MainBll for subclasses of WELVOLIN.DBUpdater.UpgradeHelper. The scripts belong with UpgradeHelper itself, so I scan typeof(UpgradeHelper).Assembly. That way discovery no longer depends on which assembly MainBll ends up in. Ordering by SQLVersionAttribute stays as it is.

For the pole display, the background thread constructs CustomerDispiayCls(type, decData) every time. It has no idea whether a display is attached. I want the thread to do nothing when SystemParas.Instance.CustomerDisplayCom is empty. When a port is set, it should open CustomerDisplay with that port and the configured baud rate and call DisplayData with the amount formatted as "0.00". The baud rate goes through Ext.ToInt. I still need to check how an unset or non-numeric baud value comes out of it and what CustomerDisplay does with that result. Everything stays on the background thread, so the caller is not blocked.

The goods download is the bulk of the work. The old mapping fills Goods_ID, Goods_Code, Goods_Name, PackBarCode, Unit, PriceType and similar fields from goodsId, goodsCode and so on. The model and the API both use other names now: ID, Code, Name, Category_Id, Measurement_unit, Price_unit, Specs, Description, Pics, Is_promotion, Promotion_endtime, Promotion_price and IsDelete. These are filled from id, code, name, categoryId, unitName, price, specName, description, pics, isPromotion, promotionMoney and isDelete. There is a bug in the old block. It tests p.IsPromotion before converting the promotion price, but that field is never set from the API, so promotion prices were probably never converted. Mapping Is_promotion from isPromotion fixes that as part of the rename.

The weight-price rule also changes. The old code converted only when PriceType was 5, and it defaulted a missing unit to 斤. The API no longer has a price type. I decide instead by the unit: a goods item is converted when its Measurement_unit is not null and, after trimming, is a key in unitIndexDict. That is presumably the same table GetNewPrice converts with, so a unit it cannot handle is never passed in. A null unit is no longer forced to 斤; such goods keep their price as sent. When converting, the original unit and unit price go into the _Old fields. The promotion price is converted only when Is_promotion is 1 and Promotion_price has a value. A missing unit price converts as 0, and the unit then becomes 斤.

Paging used goods.pageAfter. The response now carries currentTime, so PageAfter takes that value. The existing rule still holds: only the last non-empty page's value is kept, and it is stored only when not empty. The category step at the end is DownCategory now, in line with the category Bll the settings form already uses. The LocalHost and Common.Helpers imports go away, and Common.Sys comes in for SystemParas. I still need to confirm that nothing else in this file relied on the dropped namespaces.

Tests should pin down several cases. A goods item whose trimmed unit is in unitIndexDict ends up with unit 斤, a converted price, and the originals in the _Old fields. Its promotion price is converted only when Is_promotion is 1 and a price is present. Goods with an unknown or null unit are left untouched. The stored page marker comes from currentTime and is skipped when empty. A missing version parameter is inserted with ParaCode "Sql_Upgradesqlversion" and an empty ParaValue. With an empty display port, no display object is created.